The purchase order's audit posting takes its event kind as a loosely named `EventType` with its own members (`Create`, `Modify`, `Delete`). The goods return does the same with different spellings (`ADD`, `EDIT`, `DELETE`). Each purchase document describes "new", "edit" and "delete" in its own way. Both should use the audit trail's own event kinds, so a save or delete maps to the same activity-stream entry on every purchase document. That makes the documents consistent and keeps the bare name from resolving to the wrong type.

Today `PostAuditLog` takes a bare `EventType` whose members are `Create`, `Modify` and `Delete`. The method chooses which activity message to log by those values. `Create` logs the "created new purchase order" text with the current `DocNo`. `Modify` logs only when the audit build produced a non-empty log. `Delete` uses the original-version `DocNo`. The goods return does the same thing with `ADD`, `EDIT` and `DELETE`. The bare name means each document depends on whichever `EventType` is in scope. The member names drift per module, and a new purchase module in the same namespace tree could make the bare name ambiguous.

I qualify the parameter as `AuditTrail.EventType` and switch the comparisons to its members: `Create` becomes `New`, `Modify` becomes `Edit`, and `Delete` stays `Delete`. I could add a mapping between the local enum and the audit trail's, or a using alias. But that keeps two vocabularies alive. Qualifying the type directly, as the goods return is doing, is simpler and makes the intent visible at the signature. The branch bodies stay as they are. An edit that changes no audited column still writes no activity entry, and the delete message still reads `DocNo` from the original row version.

Every caller of `PostAuditLog` in the purchase order has to pass `AuditTrail.EventType` values now. Those call sites need a look, along with any subclass that overrides or calls it. A test should pin down three things: a new document logs the create message, an edit with no tracked change logs nothing, and a delete logs the original `DocNo`.